The code that pushes settings into the browser page uses awkward forms to default unset options to true. It casts the fallback to a nullable bool and needs a comment to explain that cast. A missing space in one of the three calls also makes them look uneven. These calls should read plainly and consistently, with no change in what the page receives, so the intent is obvious to the next reader.

Three calls send values to the page through InvokeScript: setAddLineSeparator, setTrimFields and setIgnoreEmptyRows. Each argument is the setting coalesced with (bool?)true. The comment justifies the cast as keeping both operands bool? so that the argument is boxed as a nullable. Boxing a bool? that holds a value gives a boxed bool anyway. Dropping the cast makes Settings.X ?? true a plain bool, and that boxes to the same object. The page gets true or false exactly as before, and an unset setting still becomes true. The cast only adds noise and a misleading explanation. I'll remove it and trim the comment to say that unset options default to true. I'll also add the missing space before ?? in the first call so all three match.

I'm leaving the neighbouring calls alone, such as setTreatConsecutiveFieldDelimitersAsOne and setUseQualifiers, because they have no default logic. This belongs with the other small readability cleanups. A useful check loads settings with these three options null, true and false. It should confirm that the page receives true, true and false, and that the result is the same as before.